The work-mode enumeration that tells views whether companies are being added to or removed from a batch now uses the names Create and Delete instead of Add and Remove. The financial analysis company tree view still refers to the old names and no longer builds against it. It should use the new names, and the tree must keep updating exactly as before.

This view reads `WorkMode` in three places. `LoadCompaniesInTree` switches on `workMode.Value`: the Add branch loads each company into the list, and the Remove branch walks the companies to take them out. The per-company handler sends a single-company batch as Remove when `company.IsArchive` is set and as Add otherwise. The batch event handler applies a batch when every company has `AnalysisAvaible`, or when the batch's mode is Remove, so hidden companies still leave the tree. The enumeration's members are probably being renamed in a shared place, so each reference here has to move to the new name: Add becomes `WorkMode.Create` and Remove becomes `WorkMode.Delete`, with no change in logic. I could keep the old names as aliases in the enumeration instead, but then there would be two names for one value, and that is exactly the confusion the rename is meant to remove.

Other switches or publishers on `WorkMode` in the wider solution probably need the same update, and I still need to look for them. Tests should check three things: an archived company is dropped from the tree; a non-archived one is added; and a Delete batch is applied even when some of its companies are not open to analysis, while a Create batch with such a company is ignored.